Moving or resizing a figure that sits inside another figure does not count as a change to the drawing. So leaving the editor for the drawings list does not ask about unsaved work, and the move may not be undoable. A child's move, resize or change should count as a change of its parent.

Today FigureEventHandler sends Move, Resize and AreaInvalid from a child into ChildWasMovedOrResized, which clears the cached bounds. Nothing tells the parent's own listeners that anything changed. A child's CHANGED event does not reach that branch at all. So a drag inside a container never reaches whatever marks the drawing as edited and records undo. I plan to have Move, Resize and CHANGED call this.Changed(), so the event travels up as a change of this figure. AreaInvalid keeps going to ChildWasMovedOrResized.

This means a move or resize no longer calls ChildWasMovedOrResized directly. I need to check that Changed() probably clears the cached bounds as well, or the doc comment becomes wrong. I also need to make sure the switch compiles with FigureEventType.CHANGED next to the FigureChangeMessage cases. A test should drag a figure, go Back, answer the alert, tap Undo, and check the rectangle is back at its first position.